The shared enumerations used by the power-transfer test cases now use longer, descriptive member names. The old short names, such as the power-transfer phase type, the seconds unit, the RP packet type and the signal-strength packet type, no longer match. This proprietary-packet test, and its sibling tests, still refer to the old names, so they do not build. Update them to the current names without changing what any test checks, which packets it matches, or the wording and timing of the result descriptions testers see.

This test finds the power-transfer phase and looks for the tester's proprietary packet. It then checks up to four inserted sequences of three packets: RP, CE, then the proprietary packet. For each sequence it looks at the BSUT's response to the proprietary packet. Each time it prints is formatted with StaticHelpers.FormatTime. The status-message setup waits for the signal-strength packet as proof that communication is established. All of this uses enum members that are now being renamed: Phase_Type.Power_transfer, Units.s, MsgType.RPP and MsgType.SIG.

The logic is fine; only the names are stale. The same renames run through the sibling test files. Phase_Type.Power_transfer, and the Phase_Type.Power_Transfer spelling used in another file, both become Power_transfer_Phase. SectionID.Power_Transfer becomes Power_Transfer_Phase. The ADT/4o and ADT/4e types become Auxiliary_Data_Transport_4_Odd and Auxiliary_Data_Transport_4_Even. In this file I map Power_transfer to Power_transfer_Phase, Units.s to Units.SECONDS, MsgType.RPP to Charge_Status and MsgType.SIG to Signal_Strength. I could add aliases under the old names so nothing here has to change. But that keeps two names for each value, and it would let the two spellings of the power-transfer phase drift apart again. Updating every use to the one new name is cleaner. It also matches what the other test files are doing.

The risky mapping is RPP. It has to become Charge_Status and not MsgType.RP_0, which is a separate member that another test still uses in its expected list. If I confused the two, the expected sequence list and the check on the first element of msgSequence would quietly match different packets. The code would still compile. So every place that used MsgType.RPP gets Charge_Status, and nothing else. Both the msgTypesExceptions list and the check on msgSequence[0] must change together, or the count-equal branch could never take the first-packet path.

Some things stay on purpose. MsgDecodedEnum.RPP_Value is a separate enum and is not part of this rename, so the decoded-value lookup stays as it is. The description strings still say "RP/0", "CE", "PROP" and the existing odd wording, because testers read those. Renaming an identifier should not change the report. The comment describing the sequence as RP, CE, then proprietary still holds. The two tests on the response type, NAK and AliasRejection_Prop, keep their names.

Other code needs a check. I should confirm that Units.SECONDS gives the same format from FormatTime as Units.s did. I should also confirm that the renamed MsgType members keep their numeric values. The ADT tests cast the type to int and byte to build payloads, so a changed value would alter the bytes they expect. A search for any remaining use of the old names across the project, including GetExpectedQIphase callers that pass extra bounds, will show what is left. The compiler should flag the rest.

For testing, the first thing is that the project builds. Beyond that, running this test against a known capture should give the same subtests as before. That means the same pass or fail on the phase, the proprietary packet, the RP/0 sequence and the response checks, with the same packet indices and timing mapped in, and the same description text and time format. A capture whose first inserted packet is RP with a non-zero value should still fail the sequence subtest with the RP value in its message.